The battle overlay's signal icon always pings one hard-coded address. Anyone running against a different server can't point it elsewhere without editing code, so the icon shows the wrong connection quality. The ping target should be configurable per scene or instance.

Right now BattleCanvasController holds the ping target in a private string field, ip, which is initialized to a fixed address. On start the controller begins pinging that address to pick one of the wifis sprites for wifiImage. Because the field is private, the only way to retarget it is to change the source. The simplest fix is to make ip public so Unity serializes it and shows it in the inspector, keeping the current address as the default. I'm choosing this over a separate config loader or reading the address from LockStepManager because the field already exists and the rest of the controller stays the same.

One thing to watch: once the field is serialized, any scene that already has this component will keep whatever value the inspector stores. New instances start with the default. I'll also update the header comment so it no longer says the address is fixed. Whatever code or scenes set the address probably still need a look. A check should confirm that the ping uses the value set on the component.